The exclamation mark manager keeps its edge offset in a field named XexclamationTol. The name is oddly cased and calls the value a "tolerance", but it is really the distance from the camera centre to where the marker sits at the screen edge. The field should get a clear name that says what it holds, so the positioning code is easier to read and maintain.

The private field XexclamationTol is computed once in setup as the camera half-width minus the sprite's space. The comment's example shows it is an offset: width 10 and sprite 1 give 4.5, which places the sprite's outer edge on the screen edge. Each frame it is added to or subtracted from the camera's x, depending on whether the target is to the right. An equal x takes the negative branch, so it counts as left. "Tol" suggests a threshold for comparisons, which misleads readers. The odd capitalisation also breaks the camelCase of neighbouring locals such as xCameraHalfWidthSize.

I am renaming it to xExclamationOffset. That matches the local naming style and says what the value does. Because the field is private, the only uses are the assignment and the ternary in the position update, and both change together. No serialized data is affected, since private fields are not serialized here. Behaviour stays the same, so no new test is needed. An existing check that the marker sits at the camera x plus or minus the edge offset should still pass. The matching rename of DelayedActivity to DelayedRoundEnd is the same kind of clean-up.